The two-player game-over test fires its killing bullets at each player by hand, once for p1 and once for p2. This copies the shooting setup that PlayTests already has as a private helper. The test should reuse that helper, so the bullet spawn offsets and step count live in one place and stay consistent.

Right now the game-over test kills each player the same way. It calls Shmup.StaticProcreate(4, X + 9, Y + 6, 270, 0, 2) at the player's position and then runs PlayTests.Step(1). PlayTests already has a ShootAt(Player) helper with exactly that body. It is private, though, so this test class can't call it and repeats the logic twice. If the offsets or the step count ever change for the other tests, this copy could drift and quietly test something different.

The fix is to make ShootAt internal and call PlayTests.ShootAt(p1) and PlayTests.ShootAt(p2) here. I'd rather widen the access to the existing helper than write a second local helper, which would just be a new duplicate. Internal is enough because the tests share the assembly. The behaviour under test doesn't change. After p1 is shot with zero lives, lives goes to -1 and there is no "GAME OVER" text yet. After p2 is shot as well, the text appears. The existing assertions already cover this.